The scene selection pages only pick their artwork by index. The entry fee, prize, online count and description text on a page cannot be filled in, and a tap on a page's front always goes to the built-in start-match behaviour. A page manager, such as the tournament select screen, needs to supply each page's figures and description and decide for itself what a tap on the front does, without losing the flip-back behaviour.

Right now ClassicScenePage.InitPage(index) sets only the title, front and back sprites. The _payText, _moneyCountText and _onlineText fields exist, but nothing on the page writes to them. OnPointerClick flips to the front if the back is showing and otherwise runs its fixed else branch. Whatever manager owns the page cannot get into that path, so a second mode that reuses the same prefab, probably CSScenePageManager, cannot start its own flow.

I'll add a richer InitPage overload that calls the existing one, then writes fee, prize and online as plain ToString values plus a new _descText. I'll also add an optional single Action<int> listener. It is checked after the back-side test, so a tap on the back still only flips the card, and when no listener is set the old branch runs unchanged. I use a single assignment rather than a multicast event because each page has one owner. The description also needs _descText wired in the scene builder's page prefab, otherwise the new overload hits a null Text. Tests should check three things: a tap on the back never calls the listener, a tap on the front passes the page's own index, and the four texts show the values passed in.